The near-send struct writes the name twice and never writes the peer id. The receiver reads the first 32-byte slot by position as the peer id, so it gets the character name there. The first fixed field needs to carry the peer id so the receiver reads correct data.

Right now Write sends a 32-byte fixed string from mName, then mCharId, then mName again as another 32-byte fixed string, then mHeadId. The doc comment says the receiver reads by position, so the first slot has to hold whatever the receiver expects there. Writing mName twice is almost certainly a copy slip. The first slot should be mPeerId. The second mName write is correct and stays. The null-send behaviour also stays: nothing is written and the method returns true.

The fix is to write mPeerId in the first slot. Reordering fields or changing widths would break the positional contract. I'll reword the summary so it names the peer id slot. I still need to check that mPeerId is set before Write runs, and how a peer id longer than 32 bytes gets handled by WriteFixedString. A test should check the byte layout: the peer id in the first 32 bytes, the char id after it, then the name, then the head id.